The swipe controls work correctly but read backwards: an upward swipe sets a flag named as a roll, while sideways and diagonal swipes set one named as a jump, and they are swapped back when handed to the character. The code should say what it does, with no change in how the player moves.

In the swipe handler, Up, UpRight and UpLeft currently set isRoll. Right, Left, UpRight, UpLeft, DownLeft and DownRight set isJump. The call m_Character.Move(joystickSpeed.x, isRoll, isTap, isBtDown, isJump) then passes the up-swipe flag as the second argument and the sideways flag as the last. So the behaviour is right only because the two names cancel out. Anyone reading or extending this would assume the wrong gesture maps to jump.

I could leave the names and add a comment, but fixing the names is clearer. The up gestures should set isJump, the sideways and diagonal ones isRoll, and the Move call should take isJump second and isRoll last. Each argument position gets the same gesture as before. UpRight and UpLeft still set both flags. The reset branch that clears isRoll and isBtDown needs a check to make sure isJump is reset as well. A test should confirm that each swipe direction produces the same Move arguments as it does now.